The display redraws its skinned background in two places, one after the skin images are chosen and one after a resize, and each place repeats the same draw-and-dispose steps. I want a single shared routine so the two paths cannot drift apart, for example by one forgetting to free the old image.

Right now the skin-setup method, after setting the tailor's top pieces (soundwave_middle, soundwave_right), saves the current bg, asks tailor.drawSkin(Width, Height) for a new one, and disposes the old image if it is not null. The resize handler does the same thing after copying _pictureBox.Width into Width and setting _wasResized. That second copy even has stray trailing whitespace. Having two copies is how a leak or a missed null check gets into one path and not the other.

I'll move those steps into a private redrawBackground method and call it from both places. The behaviour stays the same: both calls still use the current Width and Height, and the old bitmap is still freed only after the new one is assigned, so bg is never left pointing at a disposed image. The null check still matters because the first draw has no previous background. A test should check that after a resize bg matches the new size and the previous image has been disposed.